The value-parsing switch in SysVarNative, which turns a text value into a typed result based on the variable's primary type, uses numbered locals such as result10, result8, result3, result4 and result2. The numbers follow no order and say nothing about the type each case produces, so reading or changing a case means working out which local belongs where. The wanted outcome is that each local's name states the type it holds, so the switch reads clearly. Parsing behaviour, fallbacks and returned values must stay exactly as they are.

In the switch over Variable.PrimaryTypeInfo, each case parses the incoming string into a typed local and falls back to zero or false when parsing fails. kRtInt8 uses sbyte.TryParse into result10. kRtBool first normalises "0"/"False" and "1"/"True", then calls bool.TryParse into result8. kRtInt32 reads a 0x or 0X prefix as hex under en-US and otherwise parses plainly into result3. kRtInt16 uses result4. The angle, double and orient cases share one double.TryParse under en-US into result2. The numbers jump around and match nothing in the code, so they only hide which type each branch produces.

I want to rename the locals only: int8Value, boolValue, int32Value, int16Value and doubleValue. Naming them after the width or kind they hold lines up with the kRt case labels and with the C# type being parsed. I considered a generic name such as parsed in every case. The cases that declare their locals inside braces would allow it, but kRtBool and kRtInt16 declare their out vars straight in the switch section, and in C# all switch sections share one scope, so those two would need distinct names anyway. Type-based names avoid that clash and also carry more meaning.

Edge cases are all about not changing behaviour. int32Value is declared without an initialiser and assigned through out in both the hex branch and the plain branch, so definite assignment still holds after the rename. The bool normalisation, the hex check using IndexOf(...) == 0, the en-US culture choice and the zero fallbacks all stay as they are. The default branch that returns the raw text is untouched. Because these locals are private to the method, nothing outside it needs changing, and the comments already describe behaviour rather than the old names.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, tests should fix the current results: "0x1F" as kRtInt32 gives 31, "1.5" as a double gives 1.5 under a comma-decimal culture, "1" and "True" as kRtBool give true, and unparseable input gives 0 or false for each type.